Recycled slot items in the hangar list show stale markers. A ship slot that switches to the repairing state can keep the destroyed marker from an earlier ship. An aircraft slot that once showed a crowd-control icon keeps showing it after being reused for a squadron without crowd-control data. Each slot should show only the markers that fit the entry it currently displays.

In ShipSlotItem's Set, the repairing branch activates shipStatus and sets the repair label but never touches shipDead. Only the other branch decides shipDead, activating it when GetCurDuability() is 1 or less. The existing comment even notes that the repairing branch leaves the marker in whatever state an earlier Set left. Slots are reused, so a slot that once held a broken ship and then gets a repairing one shows both markers. AirSlotItem has the same kind of leak. The constructor hides airType once, and Set only sets the sprite when crowd-control info exists. Nothing hides the icon again, so a reused slot keeps it for a squadron without that data.

The fix is to make each Set decide every marker it owns. In the repairing branch I will hide shipDead, keeping the existing null check. In AirSlotItem I will add an else that hides airType. The show path in that branch presumably activates it already, but that needs a look. I prefer this to resetting everything at the top of Set, because it keeps each marker's state decided in one place per branch. Both comments that describe the old leaky behaviour need updating. A test should call Set first with a broken ship and then with a repairing one, and expect shipDead to be off. It should also call Set with a crowd-control squadron and then a plain one, and expect airType to be inactive.